This data panel still talks to the old grid's property and lookup API, so it no longer fits the QuickTable-based table the panels are moving to. It should work against the new table and its property objects with no change a user can see. The settings dialog must still put each property in exactly one of style or common settings. An empty fore colour must still be written back only where that is allowed. Focus lookup must still return an account lookup itself, not the editor inside it. Without this, the panel falls behind the rest of the migration.

Today the panel reads a property's editor kind through GetEditorType() and its marker through GetTag()/SetTag(). When it looks for the focused control, it walks down through nested ContainerControl.ActiveControl links. It also stops when it meets an AdvancedLookup<com.TalnoNor.Trading.cache.Account>, which ties this panel to one concrete lookup type from the old control set. The property objects on the new table side probably expose the same data as members instead: TypeCode for the editor kind and a Tag typed as object. The panel has to follow that shape.

For the focus walk, I'd rather not swap in another hard-coded generic type. I'll ask the table whether a control is a lookup editor through QuickTable.IsLookupEditor, so the knowledge of which controls count stays in one place. This needs a check: if IsLookupEditor accepts more than account lookups, the walk stops earlier for those controls. That is probably what we want, because the comment's intent is to return the lookup and not its inner editor. I'll also add the using aliases GridItem for ITableItem2.ITableItem and ColumnDefinition for QuickTableControls.QuickTableColumn, so later code in this file can name the table types briefly.

The settings split stays a pure rename. The != chain over 2, 183, 187 and 226 and the == chain over the same four codes remain exact complements, so every property still lands in exactly one list. For the tag, setting it becomes an assignment of "allowEmptyForeC". Reading it means casting with as string, because Tag is now an object. A null tag or one that is not a string yields null. IsNullOrEmpty then short-circuits and the existing TotalRowBackColor is kept, which matches the old behaviour for a missing tag. Other panels that call GetEditorType, GetTag or SetTag probably need the same treatment, and the shared panel pieces elsewhere still need a look.

Tests should cover three things. A focused account lookup inside nested containers should be returned as the lookup itself. Each of the four type codes should go only to style settings, and some other code only to common settings. An empty fore colour should reach TotalRowBackColor only when the property carries the allowEmptyForeC tag. With no tag, or with a tag that is not a string, the colour should be left alone.